The sign-up flow and user administration need lists of regions, countries, sectors, join reasons, company types, activity options and currencies. The database context has no access to any of these tables, and fresh databases start with no lookup rows, so the forms have nothing to offer.

Today the context only exposes the user, tag and VALSANOInsight sets. OnModelCreating only configures relationships such as UserToken to the user. The service layer now reads RegCompanyTypes, Sectors (ordered by Description), Reasons and RegActivityOptions, so the context needs DbSets for those, plus GlobalRegions, Countries and Currency. Currency keeps a singular name, unlike the plural sets. The lookup rows are fixed and nothing in the program writes them. That is why I seed them with HasData from OnModelCreating rather than inserting them at startup: they ship with the schema through migrations, and every environment gets identical keys.

I keep the seed values in a separate static LookupData.Seed so the context stays readable. HasData needs explicit keys. RegCompanyType uses string Ids, and Country points at a region through GlobalRegionExternalId, matching ExternalId rather than Id, so those values must line up. Currency gets a set but no seed rows yet. A new migration is needed. A test should check that the model holds the seeded rows and that every country's GlobalRegionExternalId matches an existing region's ExternalId.